The managed-to-native conversion helpers for wrapped 3ds Max types, including DisplayFilterCallback, carry casts that add nothing and make the code hard to read. I want them stripped back to the conversions they actually need, across every wrapper, with no change in behaviour or in the pointers returned.

Today the DisplayFilterCallback converter has two branches, chosen by a strict IsSubclassOf check against Implemented. One branch takes the pointer from Module1.bbma. The other takes it from unmanagedDisplayFilterCallback() on the object's Implementation. Both results get an explicit (void*) cast before going into temp. C# already converts any pointer type to void* implicitly, so that cast is noise. The second branch also casts managed to IImplementable just to reach Implementation. The parameter's declared type probably exposes Implementation already, and the compiler will confirm that.

I'll drop only those redundant casts. I'll keep the cast to the container interface, because that is the cast that throws InvalidCastException for an unsuitable Implementation. I'll also keep the final cast to DisplayFilterCallback*, the IsSubclassOf test, and the Implemented cast passed to bbma. The same cleanup applies to the sibling converters for GUP, IKSolver, Mtl, FPInterface, ReferenceTarget and the others.

A test should check three things:
- A strict Implemented subclass yields the same pointer as before.
- An ordinary wrapper yields its unmanaged pointer.
- A wrapper whose Implementation is not the container still throws InvalidCastException.